The client's host configuration section holds service endpoints for each client mode, but it has no place for the quiz session service address. Clients that need to reach that service have nowhere in the config file to read the address from. I want an optional QuizSessionUrl attribute on the host section that can be set per mode. Existing config files that leave it out must still load without errors, and in that case the value should read as null so callers can tell it was never set.

Right now HostConfigurationSection declares five string properties: the web API, SignalR and file host endpoints, the P2P player IP and the user-behaviour collector. Each has a null default and is marked IsRequired. The static constructor puts them into the ConfigurationPropertyCollection, and reads and writes through the indexer go by those names. An attribute that is not in that collection cannot be read through the section at all. So the quiz session address needs its own ConfigurationProperty, and that property has to be added to the collection too.

The obvious thing is to copy the existing pattern, including IsRequired, but I think that is wrong here. Config files already deployed for every mode lack the attribute. Marking it required would probably make loading those sections fail until every file is edited. I'll declare it with a null default and ConfigurationPropertyOptions.None, so a missing value reads back as null. That means code using the URL has to handle null instead of assuming a value. The class summary currently says all five attributes are required, so it needs rewording to say every attribute except QuizSessionUrl is required. The section probably also needs a typed QuizSessionUrl accessor that goes through the indexer like the others. That accessor, and wherever the URL is used, still need a look.

For a test, I'll load a configuration whose host section omits the attribute. It should pin down three things: loading still succeeds, QuizSessionUrl reads as null, and the required values such as MoocWebApiHostIpPort still come through unchanged.